Two menu-management behaviours are broken. A publisher's show-strategy override with exceptions can be given only once. Giving the override again with a different set of exceptions fails instead of replacing the earlier set. Also, when a menu item is assigned to a different group, it stays listed in its old group's associated items, so that group keeps acting on an item it no longer owns. Both should behave as users expect, and tests should lock that in.

In the menu manager, InvokePublisherSourceShowStrategyOverride with exceptions calls Add on m_showStrategyOverridesExceptions keyed by publisher. A second call for the same publisher then hits a duplicate key. I want the latest exceptions to win, so I assign through the indexer rather than removing and re-adding. In the group manager, associating an item with a group appends it to the group's list but never detaches it from the group it was in. I check whether item.OwnerGroup differs from the target group, and if so I call the existing RemoveGroupAssociaction first. Guarding on inequality keeps a re-association with the same group from dropping and re-adding the item. Nearby, the swap of two drop-down items removes at index1 before index2, so the second removal probably targets a shifted index. I expect the fix is to remove the later position first, but I still need to check which index is normally the larger.

The tests pin down two things. The first builds an add-in with two items under File and overrides with Hide, excepting open: open is available and save is not. It then overrides again excepting save, and the result flips. The second assigns an item to one fresh group and then another. It asserts that the first group no longer contains the item, that the second holds exactly that item, and that item.Group reports the second group. Both groups use new GUIDs so they don't collide with other tests through the shared group manager.